Two local variables in the scan-record model have names that mislead readers. One holds the path of an opened PDF scan report but is called `str`. Another holds a stored DTC scan record but is called `richTextRecord`, implying rich text. The names should say what the values are, without changing behavior.

In `OpenPdfScanReport`, the value returned by `fileResource.OpenAsync` goes into a variable called `str`, which tells a reader nothing. The method returns it as the file path when it is not null. In `GetScanRecordAt`, the entry read from `_dtcScanRecordList` under `_dtcScanRecordsLock` is named `richTextRecord`. The entries are probably JSON, not rich text, though I should confirm where the list is filled before I commit to that name. The code works. The problem is only that the names describe the wrong thing, which invites misuse when someone extends these methods.

I'll rename them to `filePath` and `scanRecordJson` and leave all logic alone: the null check, the index bounds check against `Count`, the lock, and the empty-string default. Both are method locals, so nothing outside the methods depends on them. No callers or other files need to change. Existing tests should pass unchanged because behavior is identical, so no new test is needed.